The paged listing query for sales invoices ends right after "FETCH NEXT n", so SQL Server rejects it and the paged list fails to load. The same problem appears in other models' paging queries. Paging should return the requested page of rows.

The ALL method builds its SQL by concatenation. It filters through dbo.fnHasEntryAccessed, appends Utils.valNull(search), and then adds an OFFSET computed as (pageNo - 1) * pageSize, followed by " ROWS FETCH NEXT " and pageSize. T-SQL requires the fetch clause to finish with ROWS ONLY (or ROW ONLY), so the statement as built is a syntax error whatever the page number or size. The narrow fix is to append " ROWS ONLY" after the pageSize value. Switching to TOP, or restructuring the query, would touch more than the defect needs.

The same truncated pattern is repeated across many model classes, including one RowFirst variant that fetches by id, so I'll correct each occurrence the same way. I'll also check whether the search fragment plus the OFFSET clause ends up with a valid ORDER BY here, because OFFSET requires one. A test should assert that the generated string ends with "ROWS ONLY" and that it executes for page 1 and for a later page.